The Sit and Go buy-in panel script is indented with four spaces per level. Other files in the project, such as the Shoot Out buy-in panel, the PlayFab manager and the main menu tests, are being brought to the same style, so this file no longer matches its neighbours. The goal is to have this file follow the project's tab-based indentation and keep its behaviour exactly as it is. Mixed indentation makes diffs noisy and editors inconsistent, and it makes the two nearly identical buy-in panels harder to compare side by side.

UISitAndGoBuyIn exposes a static OnClosedSitAndGoBuyInPanelEvent of type Action<bool, bool>. It also has three UILabel fields. OnEnable calls Init. Init reads sitAndGoBuyInAmount into PreferenceManager.sitAndGoSelectedMinBuyin and reads sitAndGoSmallBlindAmount from title data, then fills the buy-in, blind and balance labels. Play and ClosePanel both deactivate the panel. They then raise the event with (true, false) or (false, false) if anyone is subscribed. All of this is indented with four spaces. The sibling UIShootOutBuyIn, PlayFabManager and MainMenuTests are moving to tabs, so I want this file to use tabs too.

The change is whitespace only. I keep every identifier, string literal and the order of the statements, and I replace each four-space level with one tab. That means one tab for members, two for method bodies and three inside the if blocks. The event signatures and invocation arguments stay the same, and so do the "$" and "/$" label formats and the "Your Total Account Balance : $" text. I am not tidying anything else here. For example, I could turn the null-checked invocations into ?.Invoke or merge the common close logic with the Shoot Out panel. Doing that in a formatting pass would hide real changes inside a whitespace diff and make review harder. Any cleanup like that can come later as its own change.

The main edge case is doing the conversion consistently. Every indented line needs tabs, including the opening and closing braces of each method. Lines that are blank between members stay blank, with no stray trailing spaces. The parts of the file above the class, such as the using directives and the doc comment, probably need a quick look to confirm they don't carry indented lines that would be left mixed. Beyond the files already listed, other scripts in the project may also need the same pass. An editorconfig or IDE setting may also be needed so that new edits stay on tabs, but I still need to check whether one exists.

No behaviour changes, so no new test is needed. Existing tests should still pass without modification. One that opens the Sit and Go panel and checks the event arguments for Play and ClosePanel would confirm nothing moved beyond whitespace. A whitespace-ignoring diff of the file should come out empty.